The binary read/write helpers for design files are full of casts that do nothing: a float cast to Single, a decimal.ToDouble result cast to double, and BitConverter results cast to their own return types. They clutter the code and trigger analyzer warnings. Remove them without changing any byte layout or values.

In the writer, WriteFloat passes (Single)value to BitConverter.GetBytes, but value is already a float and Single is the same type, so the cast does nothing. WriteDecimal wraps decimal.ToDouble(value) in a (double) cast even though that method already returns double. The readers do the same thing: ToInt16, ToInt32 and ToDouble results are cast to Int16, Int32 and double. These are identity conversions, so the compiled calls and behaviour stay the same. Dropping the casts is purely cosmetic and keeps the same GetBytes(float) and GetBytes(double) overloads, so WriteFloat still writes 4 bytes and WriteDecimal still writes 8.

I apply the same cleanup to both reader variants, the plain-offset one and the ref-offset one, so the three files stay consistent. A round-trip test should pin this down: write a float and a decimal, read them back, and check the bytes are identical to before and the offsets advance as they did.